Alert templates can't be configured to group matching records into one notification. When a variable is processed and several records meet a rule, each should not need its own email. We want a per-template option so that one notification carries all matching records from that run. The setting must also survive saving and reloading the template.

The notification template data layer writes EmailTemplate and Emails on both insert and update, and reads them back when it loads a row. It has no field saying whether a template groups its notifications, so the monitor has nothing to base grouping on. I'm adding a GroupNotification boolean to the template. It is written as an integer 1/0 in both the insert and update field lists, and read back only when the column is non-null, comparing to 1. The template info class and the table column also need it, and the monitor's dispatch logic has to honour it. That part still needs a look.

The test pins the behaviour end to end. A stored procedure returns 7, 9 and 1, and the rule is Monto greater than 5, so two of the three rows match. A grouped template is attached and the variable is processed twice. I expect exactly two notifications, with bitacora ids "1,2" and then "4,5". That shows each run yields one notification listing only the matching records, and that id 3, for the non-matching row, is left out.